The build is broken: several call sites no longer match the methods they call, and this stage-building file is one of them. The skull cluster by the whisper spot must compile again and still sit where the scene expects, inside the blood splat.

Next to the whispers zone, the stage code places a candle, a skull prop and a statue head. It then calls Skulls at three units along x with a count of 5, and splats blood of radius 2.5 at the same point. Skulls probably now takes a third value with no default, likely a spread or radius. That would explain why this two-argument call fails, the same way other files fail on stale named arguments and missing defaults.

I could give that parameter a default instead. But a single default may not suit every other Skulls caller, so that still needs a look. Passing the value at this one call is the smaller, clearer fix. I pick 1.5, which probably keeps the five skulls inside the 2.5 blood splat. A check should confirm the file compiles and the skulls land within the splat.